The gate screen code that builds the travel bag lists is hard to read because of misleading local names. In the loop over travel items, a variable called `equip` also holds resources. In the window-positioning method, an `int` named `item` is really a row count. Several prefab instantiations also carry redundant `(GameObject)` casts. Please tidy these spots so the names say what the values are and the casts go away. Behaviour must stay exactly the same: the same rows, the same window shifts at the same thresholds, and the same parenting of gadget rows.

The loop over `SaveController.Instance.GetTravelItems()` declares `Item equip`. Depending on `item.Type`, it then assigns either an `Equipment` or a `Resource` from `DataBaseManager.GetElement` to that variable. In the resource branch it casts `equip` back to `Resource` to compute `specialExit` for invisible and character items. The name implies only equipment, which misleads anyone reading the resource path. Renaming it to `dbItem` says that it holds whatever the database returned. The declared type stays `Item`, so assignments and later uses behave as before. I need to rename every use inside the loop body and check that nothing else in that scope already uses the name `dbItem`.

The window-shift method counts `ToItem` components under `toHolder` and stores the count in an `int` named `item`. That reads like an object rather than a number. I'll call it `rowCount`, which matches the existing comment about bag row count. The comparisons stay as they are: `<= 6` keeps `startDownPos`, `> 6 && < 14` moves down 200, and `>= 14` moves down 400. The middle condition's `> 6` is redundant after the first branch, and the last branch could simply be an `else`. I'll leave both alone so the rename is purely mechanical and the thresholds stay easy to check against the comment.

The three `(GameObject)Instantiate(...)` calls on `fromPrefab` and `toPrefab` can drop the cast. Unity's generic `Instantiate<T>` infers the return type from the argument. That only holds if these fields are declared as `GameObject`, so I still need to confirm their declarations. If either is typed as `Object`, removing the cast would not compile, and I would keep that one. The parenting lines that follow, including the `special ? toGadgetHolder.transform : toHolder.transform` choice for gadget resources, stay untouched.

No other file needs changes, since all these names are locals. To guard the refactor, a test can build travel saves with 6, 7, 13 and 14 visible rows and assert `downWindow.localPosition` at each boundary. It can also confirm that invisible and character resources still produce no bag row, and that gadget resources are still parented under `toGadgetHolder` and left out of the row count.